When a tool proposes a file write, the extension opens Visual Studio's diff window to compare the current and proposed content. If the difference service is unavailable, this path crashes with a null reference. In that case the comparison should simply be skipped and the rest of the flow should continue normally.

Right now the method switches to the main thread and fetches SVsDifferenceService through _pkg.GetServiceAsync. It casts the result directly to IVsDifferenceService and calls OpenComparisonWindow2 on it. GetServiceAsync can return null, for example in a host where the service isn't registered or while the IDE is shutting down. When it does, the call throws a NullReferenceException out of an async method whose only job is to show a preview. The tests probably run without the real IDE, since they appear to capture "compare: …" text from stderr. That makes this fragility easy to hit.

I'll replace the hard cast with a type pattern, so the comparison window opens only when the service really is an IVsDifferenceService. A try/catch would also hide real failures inside OpenComparisonWindow2, and I don't want that. The temp-file setup and the options calculation stay where they are. One thing still needs checking: when no window opens, the temporary files flagged for the diff service to clean up are left behind. A test should confirm that a proposed write still gets its confirmation prompt and is applied.